The 絞込み result list shows its rows in string order, so "1,2,3,4,5,10," comes before "1,2,3,4,5,6," and each page reads out of step with the filter's own result order. The rows should appear in the order the filter produces them, with each row's numbers ascending. That way a page of 10000 holds exactly that slice of the results. The result pages, moving tickets between the result and purchase lists, and saving and loading the purchase list also need test coverage through Form1's own handlers.

Today listBox1 is Sorted, and the comment in the filter test says so. Rows come out in plain string order, with "1,2,3,4,5,10," first. The filter fills lstlon in its own order, and the pager copies lstlon indexes mul*10000 up to mul*10000+9999 into the box. Sorting then reorders the rows within that page only. So page two is not a continuation of page one in any order a user can follow, and no test can predict a page's contents from lstlon. The fix is to stop the box sorting, so it keeps the order the pager adds rows in. I'd rather do that than sort lstlon by string, because lstlon's order is the natural one and other code indexes into it.

In this test class the 210-combination test already checks counts, distinctness and that "1,2,3,4,5,6," is present, so only its comment needs to follow the new behaviour. The pager behaviour itself gets its own class of tests. That class needs the same list of condition checkboxes to switch every filter off, so I widen Conditions from private to internal rather than copy the fifteen names. The best/worst-nine test covers the last 53 draws, not entering numbers or filtering, so I take it out of this class. Whether its checks are kept somewhere else still needs a look.

The new tests should pin down several things. A filter of 1..19 gives 27132 combinations: pages of 10000, 10000 and 7132. Each page must equal the matching slice of every six-of-19 mask in ascending order, written as ascending numbers each followed by a comma. The position text ("1/3" and so on) and the enabled state of First, Previous, Next and Last must follow the buttons and a typed page number. Moving tickets and saving and loading the purchase list should be driven through the same handlers. The settings-bound boxes then need Settings reloaded on dispose, so typed values do not leak between tests.